The brewing recipe list holds each brew it builds in a local named with a letter suffix: thisBrew, thisBrewB, thisBrewC, and on through thisBrewH. To find out which local holds the memory brew or the radiation brew, a reader has to match the letter back to the type on the same line. That is tiresome, and it is easy to get wrong when editing a single entry. The smithing recipe list has the same problem with item0, item1 and so on. I want each local to be named for the brew it holds. Behaviour, item order and counts must not change.

In the "brews" branch, the method creates eight brew instances in a fixed order: Inventory_BrewBase, Inventory_EnergyBrew, Inventory_TemperatureResistBrew, Inventory_MemoryBrew, Inventory_SpeedBrew, Inventory_StrengthBrew, Inventory_DefenseBrew and Inventory_RadiationBrew. For each one it sets ItemAmount from GetQuantityCanBrew, which it calls on a separate fresh instance of the same type, and then adds the listed instance to returnItems. The comment explains why there are two instances. The count reads the ingredient list from its own instance, so the item that ends up in the list keeps its recipe untouched. The locals are thisBrew plus thisBrewB through thisBrewH. The letters say nothing about which brew a local holds.

Nothing is broken at runtime. The problem is readability. Each block repeats the type three times and the variable three times. If someone copies a block to add a new brew and forgets to change the letter, it is hard to see, and with opaque names a duplicated Add is also hard to spot. Names taken from the type make every block check itself at a glance: brewBase, energyBrew, temperatureResistBrew, memoryBrew, speedBrew, strengthBrew, defenseBrew, radiationBrew.

The structure of the code suggests a bigger change: fold the eight blocks into a loop over a list of types, or a list of factory delegates. I am not doing that here. A loop would need reflection or an array of constructors, and it would make the two-instance pattern harder to see. That pattern exists for a specific reason tied to how GetQuantityCanBrew reads the recipe. The smithing file is getting the same plain rename at the same time, from item0 and the following numbered names to ironMacheteBlade, cauldron, ironNail and so on. Keeping both files in the same explicit one-block-per-item style means they stay parallel. So this is only a rename. Every constructor call, every GetQuantityCanBrew argument and the order of the Add calls stay exactly as they are.

There are a few edge cases to check. The new names must not clash with any field or other local in BrewingRecipes. brewBase is the one most likely to collide with an existing member and needs a look across the class. Shadowing a field would compile, but it would confuse readers. The names also should not match the type names apart from case in a way the reader could misread. C# is case-sensitive, so memoryBrew against Inventory_MemoryBrew is fine. I also keep the fresh-instance comment next to the first block, unchanged.

Nothing outside this method should need to change, because these are method locals. The sibling rename in SmithingRecipes is part of the same cleanup. Whatever calls the recipe method gets back the same list either way, so callers are unaffected.

A test should pin down what the rename must not move. For the "brews" category the list has eight entries in the order above, each of the expected runtime type. Each ItemAmount should equal GetQuantityCanBrew evaluated on a fresh instance of that type. A test should also check that the listed items' recipes are not modified by the counting. Any other category should still return an empty list.